The test comments in the framework tests, and in the script tests beside them, begin with labels such as "F6:", "F7:", "F8:", "F9:" and "R1-R9". These codes mean nothing to someone reading the tests now. They probably refer to an outside list of features that the code no longer points to. Each comment should simply say what the test checks, in plain words and without the code. The wording should read well on its own, and the tests themselves should stay exactly as they are.

Both test classes carry comments keyed to codes. In FrameworkTests, the header lists what each of F6 to F9 covers: the state manager and reactors, then EventBus, reparenting, selection and the rest, then object recycling, then the app-wide button. Each test comment also starts with one of those codes, for example "F6: a click toggles the state…" or "F8: a mounter puts an active copy…". ScriptTests follows the same pattern with "R1-R9" in its header and "R1:" through "R7:" and beyond on its tests. The codes add nothing for a reader. Worse, they imply a numbering scheme that anyone adding a test would feel bound to keep going.

I will remove only the code prefixes. Then I will capitalise the first word that follows, so each comment still reads as a sentence. I am not going to rephrase the descriptions. They already describe the behaviour, and keeping them word for word makes the edit easy to review.

The header comments need the same care as the per-test comments. In FrameworkTests the header keeps its grouping, "State manager and reactors; EventBus, …; object recycling; the app-wide button.", but drops the labels. ScriptTests shows that this sweep spans more than one file, and other test files probably carry the same prefixes. I still need to search the rest of the project for any leftover "F" or "R" codes, including in documentation that might cite them.

Where a per-test comment wraps onto a second line, as with the feed-paging comment, only the first line changes. Since this edits nothing but comments, no test behaviour moves and no new test is called for. The existing suite only has to keep building and passing unchanged.